Race places saved in one session do not come back correctly after a restart. Once the boot level runs, its GameController shows place 4 for tracks that have a saved place, and whether the newest record survives a quit depends on which object happens to save last. Saved places and records should survive a quit and restart unchanged and be shown by the booted controller.

Two objects hold the records. The GameController from the boot level stays across levels with its own copy, and GameManager writes the prefs. GameManager.OnApplicationQuit currently calls SaveData so that it saves after the controller and its newer records win. That only works because of the order objects quit in. Separately, GameController's startup sets every trackNN_place to 4 whenever playerFinalPosition is 0. So right after boot, the controller has overwritten the places it just loaded, and it may probably save them back.

I'd rather keep the two in step at the moment a record is made. In CompleteRace, GameManager first takes accelmult from GameController.instance, since the sensitivity belongs to the controller. Then it saves, and then it has the controller reload its stats with LoadStats. After that the controller's copy is never older, so the save on quit goes away. The default-to-4 block goes too. The high-score reset also needs to copy accelmult before ResetData. The test should save places 1 and 2 for tracks 01 and 05, quit, reset, boot, and run frames past the boot. It then checks that the controller holds 1 and 2. The old test for the quit-ordering workaround no longer applies.